The accessor for reading a named value from a request or result record goes by a short, unclear name. The connector's code reads awkwardly next to its SetValue counterpart, and it is hard for maintainers to see what each lookup does. Call sites should use a readable, self-describing accessor name consistently across the connector. Behaviour must stay exactly the same.

In this file the value lookups go through a method named LL. Examples are reading "SupportEnhancedSQL" off the request before calling SqlOptions.SetEnhancedSqlSupport, copying each SourceRecord key into Context, and reading "next" from the record when the IsPremiumTwitter connection property is true. Writes already use SetValue, so the read side is the odd one out. The name is unclear and says nothing about what it returns. I plan to switch every read to GetValue so that reads and writes pair naturally. This is a pure rename with no change in semantics. ParseBoolean keeps its default of true for SupportEnhancedSQL. The premium branch still reads "next", and the non-premium path still uses "nextpage". The key-copy loop over WZ() is unchanged apart from the accessor name.

The rename only works if it is complete. Other files use the same pattern: the OAuth callback-url normalization and token handling, the property-metadata loop, the batch result Message building, FilterRows, and AccountStatsCommand's timezone and paging code. All of them have to move together, and I still need to search the rest of the project for remaining LL callers. The obscure yL, WZ and Wn names stay as they are for now. Tests should confirm that behaviour does not change. Premium paging should still pick up "next". Enhanced SQL should still default to enabled when the property is missing. Source-record values should still be copied into the context unchanged.